When the app is started with /run:ID and that ID matches no search in the search list, the app should run nothing. Instead it acts on whichever item is focused, or fails on a null item. A stale or mistyped ID should be ignored quietly.

In the default branch, the code selects and focuses the search view, then loops over its items. If an item's SearchCommand.Id equals searchId, it marks that item selected and focused. After the loop, though, it reads _searchView.FocusedItem and casts it, whether or not the loop found anything. When no item matches, FocusedItem is whatever was focused before, or null. So the code either opens ShowNewSearchDialog and RunActiveMdiChildSearch for the wrong search, or hits a null reference on ItemType. The fix is to keep the matched item in a local while looping and check that local, instead of reading focus state afterward. A null local then means nothing runs, and the Search item-type check stays as it is.

A test should call the after-load startup path with an ID that is absent from the list. It should assert that no SearchForm MDI child opens and that nothing is left running. An existing run-all test can also assert that no error dialog is shown, to confirm the happy path still works.